The async single-row query helpers in DatabaseExtensions misbehave when a query returns no rows. They go on to map a record that is not there instead of reporting that nothing was found. Callers need a predictable "no result" outcome for an empty result set, for the entity-mapped, plain-type and dynamic variants alike, so they can check for absence rather than crash or get bogus data.

Each of the three single-row helpers opens a reader and awaits dr.ReadAsync. It ignores the boolean result and hands the reader straight to EntityReaderMapper: MapRecordByMapping<T> with typeEntity, MapRecord<T>, or ToExpando. When the query yields nothing, ReadAsync returns false and the reader sits before any row. Mapping then reads column values from a reader with no current row. That probably throws an invalid-read exception from the provider, or at best produces garbage. The comment already says only the first row is mapped, so the missing case is simply the zero-row one.

The smallest fix is to check the ReadAsync result in each method and return early when it is false. The generic variants return default(T) and the expando one returns null. I keep this in the callers rather than making the mapper check for a current row, because the mapper cannot know what "empty" should mean to the caller. Note that default(T) is null for reference types but a zero value for a value-type T. Tests should run each variant against an empty result set and assert null or default with no exception. They should also confirm that the first row is still mapped when several rows come back.